Playback with an end time past the recording runs beyond the last sample instead of stopping at the recording's end. Separately, the view that overlays spikes on the signal can show an empty trace when reading the spike file stops early. Both should behave sensibly.

Playback turns endIntervalTextBox into end_samp as fs × ms × 0.001 and nothing keeps it inside the recording. An end such as 10100 ms on a 10 s file therefore points past the data. I will cap end_samp at number_samples − 1, which matches the new static-image rule: it caps the end itself, not the window length. Playback should then stop at its last whole frame. A test should type an end past the recording and check that the last frame drawn lies inside it.

In the spike overlay, the loop that fills samples and istanti from data[start_samp..nsamples_end) runs inside the try, after the loop that reads spike indices with El_kn.ReadInt32(). If that read throws, for example at the end of the stream, the trace copy is skipped, probably leaving zeros. The copy does not depend on the spike file, so I will move it before the try and leave the spike reading as it is.